When the format options object is disposed, it disposes whatever display adjustment proxy its property currently refers to. If that proxy was swapped for one owned elsewhere, the shared proxy is torn down and the proxy this object created leaks. Disposal should release only what this object created.

The constructor creates a `DisplayAdjustmentProxy` and assigns it to `DisplayAdjustment`, which has a private setter. `Dispose` calls `DisplayAdjustment.Dispose()`, so it acts on whatever the property holds at that moment. The setter is private, so only code in this class can reassign the property. I still need to check where that happens. If it does, disposal goes wrong in two ways. A proxy that probably belongs to some other component gets disposed from under it, and the proxy created in the constructor is never disposed.

The fix is to keep a readonly field pointing to the instance built in the constructor, and have `Dispose` release that field instead of the property. Null-guarding or comparing references at dispose time would still leave the ownership unclear, while a readonly field makes it explicit. The public property keeps its type and setter, so callers are unaffected.

A test should reassign the property to a mock proxy, call `Dispose`, and check two things: the mock is not disposed, and the proxy created in the constructor is disposed exactly once.